Model names reported by the Linux instruments, such as "Mira M-2", "WagonHound FIT" and "NorthFork Original", do not come back as their own instrument families from GetSpectrometerType. Each of these names should map to its own family, so the right device handling is chosen.

Today GetSpectrometerType only checks substrings like "M-1"/"M1" and "M-2"/"M2" on the raw string, so "Mira M-2" probably lands on the generic M2 family, not MiraM2. NorthFork and WagonHound names presumably fall through to whatever default the method has. The model names differ from the enum names only by spaces, hyphens and underscores. So I'll strip those, then check whether the result contains an enum name. Order matters: NorthForkOriginal must be checked before NorthFork, and XposeYouOriginal before XposeYou, because the shorter name is a substring of the longer one. WagonHound_FIT and the oddly spelled WagonHould_NIR don't match after stripping, so they need explicit checks against "WagonHoundFIT" and "WagonHoundNIR". All of this has to run before the older M-1/M-2 checks, or those would take the Mira names first.

The existing test that parses names gets three more assertions: "Mira M-2" gives MiraM2, "WagonHound FIT" gives WagonHound_FIT, and "NorthFork Original" gives NorthForkOriginal. The last one pins the ordering. The existing "Mira M-3 XTR" → M3 and "CBEx-M 2" → CBExM assertions keep guarding the older paths.